In the Cajas forms, some event handlers are named after controls they don't handle. The dgvRegistros header-click handler is called dgvEmpresas_ColumnHeaderMouseClick, and the cbMoneda Enter handler is called cmbDocumentoSunat_Enter. Rename them to match their controls so the code stops misleading readers, with no change in behaviour.

Right now the column-header click on dgvRegistros is wired to a method named dgvEmpresas_ColumnHeaderMouseClick. That method calls u_OrdenarGrid with the clicked column's name and false. The cbMoneda Enter event goes to cmbDocumentoSunat_Enter, which reloads the combos through u_CargaCombos when IsCargaFormulario is false. Both bodies are fine. Only the names are wrong, probably because they were copied from other forms, and anyone searching for the handler of dgvRegistros or cbMoneda won't find it by name.

I'll rename the methods to dgvRegistros_ColumnHeaderMouseClick and cbMoneda_Enter and leave their bodies as they are. Each designer subscription has to change with its method, or the project won't compile. Several Cajas forms reuse the same dgvEmpresas name, so I'll update each form together with its own designer file. Before finishing I should search the project for any leftover references to the old names. The thing to verify is that clicking a header still sorts dgvRegistros and that focusing cbMoneda still reloads the currency list after the form has loaded.